Saving the invoice document settings fails with a null reference if the invoice numeration part has not been opened or looked at first. Saving should always work, whatever the user has or hasn't viewed, and should store the current invoice prefix and numeration format.

Right now Save reads the backing field dataContextInvoice directly to get Prefix and SelectedFormat.Format. The existing doc comment already admits that DataContextInvoice has to be accessed first, or the line fails on null. So a user who saves before anything touches that property, for example before the invoice tab is shown and bound, hits a crash. Per the comment, the DataContextInvoice property creates the numeration view model when it is needed, while the field stays null until then.

The least invasive fix is for Save to go through the property rather than the field. That reuses the existing lazy creation and avoids eager construction in the constructor, which might change start-up work or the defaults the view model reads. I'll rewrite the doc comment so it no longer describes the failure. The format is still stored as the integer value of the enum, and Save still calls the documentText and message saves afterwards. SelectedFormat could probably still be null on a freshly created view model, which is worth checking. A test should call Save on a new instance without touching DataContextInvoice, and assert that no exception is thrown and that the stored prefix and format match the view model's defaults.